The container-kind enum treats MainBackpack as its own distinct location, yet it names the same stash that crafting and weapon growth take from and fill. Anything reporting MainBackpack should resolve to the stash, just as MainBag already does, so both spellings behave identically.

Today the enum lists MainBackpack as a separate member among the primary kinds, next to RaidSecureContainer and Backpack, so it gets its own value. Code that switches on or compares against Stash probably treats MainBackpack as an unrelated container, even though it is just another name for the stash. The alias block at the bottom already has MainBag = Stash, and the facility enum is getting the same treatment for MerchantHall, CraftingBench, Workshop and Clinic. The consistent fix is to drop MainBackpack from the distinct members and add it as an alias of Stash. I'll also update the comment so it says the stash is what crafting and weapon growth take from and fill.

Removing the member shifts the numeric values of every member declared after it (Backpack, Carry, Loot and onward). Anything that persists or serializes these as integers, or relies on their order, still needs a look. Any switch with separate MainBackpack and Stash cases would become a duplicate and stop compiling, so those spots must be merged. A test should pin that MainBackpack equals Stash and that parsing "MainBackpack" yields Stash.